The agenda printout in the demo lists each cadre by issue number, sort order and name, but not which meeting the row belongs to or that meeting's status. Each agenda line should also show its meeting's type and status label, so readers can check that the agenda rows link to their meeting.

At present the loop over agenda, ordered by SortNo, prints only IssueNo, SortNo and row.Cadre.Name. The meeting's type and status are printed once, above the loop, from the meeting variable. Nothing shows that each MeetingCadre row actually carries its own Meeting navigation. That is the part worth demonstrating.

I'll extend the per-row line to add row.Meeting.MType and the status text from MeetingStatus.Label(row.Meeting.Status), which reuses the helper already called a few lines above. I'm reading through the row rather than reusing the outer meeting variable on purpose: the point is to show the link from row to meeting. This assumes every row's Meeting is set when the agenda list is built; if one is null, the line throws. That setup probably needs a look. The output should show matching type and status on each agenda line.